Reopening a saved panel definition loses part of its lab filter setup. When a lab-taxonomy filter is restored, the "lab results" checkbox does not keep the value that was saved with it. For a numeric lab filter, the restored range can come back cut short, which changes the from/to qualifiers. Both values need to round-trip exactly, so a reopened panel filters the same way it did when it was saved.

When restoring a taxonomy filter, I set `radLabsByTaxonomy` and then loop over `cboLabTaxonomies`, setting `SelectedIndex` on each matching row. Changing the selection probably triggers logic that resets `chkLabResults`, and `chkLabResults_CheckedChanged` then runs as if the user had clicked it. I save `chkLabResults.Checked` first and detach that handler. After the loop I put the saved value back and reattach the handler. That way the restore doesn't fire user-level side effects, and I don't need to change the combo's own handler, which still has to work for real user selections. A test should restore a taxonomy filter with the box checked and with it unchecked, and confirm both states survive.

In the "NUMLAB" branch, the range currently comes from `labRng[1]`. `labRng` is probably a split of `Value[1]`, so if the range text itself contains that separator, only the first piece is kept. Taking `Value[1].Substring(7)` keeps everything after the six-character "NUMLAB" tag and its one-character separator. That full string goes into `LAB_RNG` and is then split on '~' into `ranges`. I still need to confirm which separator builds `labRng`. A test should use a range containing that character and confirm that both `LAB_RNG` and the from/to qualifiers come back intact.